The in-game icon bar keeps two public statics named just `a` and `aa`. One holds the exit confirmation window and the other holds the bar itself. Other code reaches them by those names, for example the race-end logic that removes both from the stage and swaps the end screen with the window. Because the names say nothing, every reader has to trace their assignments to learn what each one is. Please give these statics descriptive names so call sites read clearly. Behaviour must stay exactly the same: same objects, same lifetimes, same stage handling.

Right now `IconsIngame` exposes `public static AcceptWin a` and `public static GUIContainer aa`. The constructor sets `aa = this`, builds a new `AcceptWin` into `a`, centres it on screen, sets its `icons` back-reference, recentres it in the stage RESIZE listener, and adds it straight to `GUIStage.stage` rather than to the bar. The exit icon's handler tweens `a`'s alpha to 1. The comment on the statics already says they hold the most recently created bar and window, so each race replaces them. The names are the only thing hiding that.

I'll rename `a` to `acceptWin`, which matches its type and role, and `aa` to `instance`, since it is a self-reference to the latest bar. I'm keeping both as public statics and leaving their types alone. Making them properties or wrapping them in a proper singleton might be tidier, but that would change more than naming. The type of `instance` also stays `GUIContainer`, because callers only pass it to `RemoveChild`. The lambdas capture the field, not a local, so renaming inside them changes nothing about when the value is read.

The statics are public, so every outside reference has to move in the same pass. `StartAndEndRace` reads `IconsIngame.a` and `IconsIngame.aa` in two removal blocks and in a `SwapChildren(end, IconsIngame.a)` call. All of those need updating. I still need a project-wide search for any other use, including reflection or string-based tween targets that name the field. `ByteTween.Add` here tweens the property "alpha" on the object, not the field name, so that part is safe. I'm doing similar naming cleanups in neighbouring GUI classes at the same time, but they are independent of this one.

There's no new logic to test. What has to hold is that the project compiles with no leftover `IconsIngame.a` or `.aa`. A quick in-game check should confirm that the exit icon still fades the window in, that the window stays centred after a resize, and that finishing a race still removes both the window and the bar from the stage.